The IFL12 event-log code is hard to read and easy to break. The date/time decoder checks for a rolled-over value of 60 seconds or 60 minutes by comparing against a constant that has nothing to do with time. Two address-mapping branches repeat raw numbers that already exist as named constants. Several casts and fully qualified type names add clutter without effect. The code should state plainly what it means while keeping decoded timestamps, event counts and label/address mappings exactly as they are, so later edits to the constants cannot quietly change unrelated behaviour.

The timestamp decoder takes four words from dateTimeBlock. It masks out year, month, day, hour and minutes, splits the last word into seconds and microseconds, and then handles the device's habit of storing 60 as an average. Today it tests seconds and minutes against DefaultEventReadRequest. Judging by the name, that constant belongs to event read requests and probably holds 60 only by coincidence. If someone retunes the read request size, the seconds-to-minute and minute-to-hour carries would break silently. The condition means "this field is 60", so I want the comparison to say exactly that. I'll write the literal 60 rather than reuse another constant, because no existing time-related constant fits. Before I rely on this, I need to confirm that DefaultEventReadRequest really is 60. If it isn't, this is a behaviour fix, not just a cleanup.

The two mapping branches have the opposite problem. The resistance-range branch returns (179306752 + 1) as a string, with a comment saying it equals CauseLabelStartHandle + 1. The status-slot branch builds 10000 + statusSlotIndex * 2, and the comments and the 10000..10022 range show that base is the resistance start address. I'll use CauseLabelStartHandle + 1 and ResistanceStartAddress directly, so the link to the constants lives in code rather than in a comment that can drift. Before switching, I have to check that CauseLabelStartHandle is 179306752 and ResistanceStartAddress is 10000. Otherwise the returned strings change.

The rest is noise removal. The (UInt16) cast on the literal 18 in the Modbus read request isn't needed, because a constant int that fits converts implicitly, assuming that parameter is UInt16. The casts around ModbusUtilities.GetUInt16 are redundant if it already returns UInt16, which its name suggests. The cast on the GetUInt32 result must stay, because it really truncates to 16 bits, as the comment says.

In the decoder, indexing dateTimeBlock and applying & , >> , / or % already promotes to int for any element type narrower than int. So the (Int32) casts change nothing. That includes the microseconds expression, where the cast sat outside the modulo and before the multiplication. I should confirm the element type of dateTimeBlock. If it were UInt32, some of these assignments would stop compiling, which I'd notice right away.

The fully qualified System.Collections.Generic.KeyValuePair in the signature and return of GetEventCountAndEventStartAddress can be shortened. This only works if the file already imports System.Collections.Generic, which I need to check and add if it's missing. No callers change, because the type itself stays the same.

Tests should pin down behaviour at the edges that the constants used to hide. A stored last word of 60000 (60 seconds) should give 0 seconds and one more minute. A minute value of 60 should roll into the next hour. 59500 should still give 59 seconds and 500000 microseconds, and the year should still come from the low 7 bits of word 0. For the mappings, 1112, 1114 and 1134 should give "10000", "10002" and "10022", with odd addresses rounding down, and any address in the resistance range should give the string for CauseLabelStartHandle + 1. The event header read should still request 18 words, and the most recent and first entry numbers should still come from words 5 and 6.